The shift-picking editor and the monthly editor of the recurrency screen have no test showing that what the user picks ends up in the saved rule. A regression could silently drop a checked shift, keep a stale "select all", or save both monthly forms at once. I want a test pinning down that both editors write exactly the user's choices into a rule.

The existing tests in this class cover the date range, for example that the end cannot come before the start. Nothing exercises ShiftsRecurrencyEditorViewModel or MonthRecurrencyEditorViewModel through Apply. So I am adding one test and leaving production code alone. With two shifts, editor.Shifts probably holds one row per weekday starting on Monday, so index 1 is Tuesday and index 4 is Friday, and Items[1] is shift 2. I set SelectAll on Tuesday, check Friday shift 2, then uncheck Tuesday shift 1. Two things follow. SelectAll must drop back to false once one item is cleared. Apply must write only (Tuesday, 2) and (Friday, 2), in that order, with no stale entry for the cleared shift.

For the monthly part, setting IsWeekDay must turn IsDayOfMonth off, so the two forms stay exclusive. Then WeekDayOptions[4] should map to the first Friday, and Apply should set IsWeekDay, WeekDayNumber and WeekDay to match. That mapping depends on how the options are ordered, so I still need to check it against the view model before relying on index 4.